Map scripts pick values out of the shared map resources table by passing bare integer column positions to GetResourcePerPlayerFromTable: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous huntables, 5 for gold, 7 for stone, 9 for shore fish. Nobody can tell what a call fetches without counting table columns, and a wrong digit silently places the wrong resource. Each call should say by name which resource type it reads. Behaviour must stay exactly the same: every script should get the same per-player amounts as today.

Right now this map script gets its per-player counts by calling GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n), where n is a raw integer. In this file n is 2 for huntables, 3 for predators, 4 for dangerous animals, 5 for gold, 7 for stone, 0 for the straggler-tree count and 1 for berries. Most of these results are divided by cNumberNonSpectatorPlayers to get a per-player figure. The straggler-tree value is the exception. It goes straight into createStragglerTrees. The numbers carry no meaning at the call site. The only thing telling a reader that 7 is stone is the variable name stonePerPlayer on the left.

The other map scripts follow the same pattern. Some pass the value to PlaceResourceInQuadrants, createPredators, createDangerousOrHerdables, createBerryTrees or createMineCluster. One uses 9 for shore fish. A typo there (6 instead of 7, for example) compiles fine and quietly hands out the wrong resource. It would only show up as an odd-looking map. That fragility is the whole problem.

The fix I want is to name each column with a member of the mapResourceTypes enum: eStragglerTree, eBerryTree, eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine and eShoreFish. Each call site passes the member cast to int, for example (int)mapResourceTypes.eHuntable. I'm keeping the cast rather than changing GetResourcePerPlayerFromTable to take the enum directly. Changing the signature would force every script to switch over at once and could clash with other callers. The cast lets me convert scripts one at a time while the helper keeps working.

I also considered scattering per-file const ints. That would repeat the same numbers in every script, which brings back the risk of drift I'm trying to remove. One shared enum is the single source of truth. Columns 6 and 8 aren't used in these calls. Whatever they hold (probably secondary mines or similar), the enum still needs members for them so the ordinals line up. I need to check the enum's declaration order against the table layout, and I must not let implicit numbering shift anything.

The key edge case is that the conversion must be purely mechanical. Each enum member has to evaluate to exactly the old literal: eStragglerTree to 0, eBerryTree to 1, eHuntable to 2, ePredator to 3, eDangerousHuntable to 4, ePrimaryGoldMine to 5, ePrimaryStoneMine to 7, eShoreFish to 9. Everything around each call stays as it is: the division by cNumberNonSpectatorPlayers, the constraints, and the spawn parameters. The straggler-tree call in this file still passes the undivided table value, as before. It's easy to misread a 4 as berries or a 1 as hunt when converting by hand, so I'll compare each replacement against the variable name it feeds. Beyond this file and the scripts already touched, any remaining script that calls GetResourcePerPlayerFromTable with a literal should be converted too. A search for that call with a digit argument will find them.

For verification, a test (or a static assertion) should pin each mapResourceTypes member to its integer value, so that reordering the enum fails loudly. It's also worth generating a map with a fixed seed and settingMapResources before and after the change and confirming the object placements match. That shows no script changed its output.